Several public identifiers in CyteDex are misspelled: the merge option flag `meregeAllItems`, the split method `splitByDateMBetween`, and the form method `folderCheking`. Tests and the options form have to use these typos, which makes the code harder to read and search. All three should be spelled correctly everywhere.

In this file, the merge code reads `globalVarIGN.meregeAllItems` in two places. Each read picks whether the whole folder's `ContentCount` becomes `totalMessages` and `prgsMaxValue`. The field is declared as a public static bool beside `mergeByMonth` and `mergeByDate`. The options form sets it from `rdbAllItems.Checked`, and the merge tests assign it directly. So the rename has to land in the declaration, the form, both test files and both reads here together, or the build breaks. I rename rather than add an alias property, since an alias would keep the typo alive and leave two names for one flag. The split code's `splitByDateMBetween` and the form's `folderCheking` get the same treatment, including their recursive self-calls.

Behaviour does not change. The existing merge tests, with all items on, with month filtering and with date ranges across two runs, should pass as before once they use the new name. Beyond that, I still need to check by search that no reflection or string-based lookups use the old names.